Reading DeviceState_Enum on a DriveW whose configuration holds no device state fails instead of giving a usable value. Other generated enumerations, such as DeviceError_Enum, already read an absent value as their "none" option. An absent drive state should read as StartUp, and a sample script should confirm it.

Right now DeviceState_Enum turns DeviceState into its decimal text and hands that to Enum.Parse, so -1 becomes "-1" and then StartUp. When DeviceState has no value, ToString gives an empty string, and Enum.Parse probably throws on that rather than picking an option. Nearby code already settles the convention: NeedleGuideType_Enum reads as NotSpecified and DeviceError_Enum as None when the value is missing. For a drive's state, the closest thing to "none" is StartUp, the same option -1 maps to.

The simplest fix is an early return of StartUp when DeviceState.HasValue is false. I'm not adding a separate "unknown" option, because callers already treat StartUp as the initial state. I'm also not changing the general parse path, so stored values, including -1, keep converting the same way. I'll also update the getter's comment.

In the sample script, DriveW1 is the module whose configuration lacks these values. Next to the existing DeviceError_Enum check, the script should assert that its DeviceState_Enum equals DeviceStateOptions.StartUp. I'll widen the comment there to note StartUp as a drive state's "none".